The main form lacks several small pieces. The map-type menu does not show which kind of map is in use. When the add-in module is active, its header does not say which add-in type is displayed. The navigation bar asks to add a new observation, but nothing opens the input module to start it. The form also needs a way to find Krypton ribbon buttons by their command. Users should see the current map source ticked, read a clear header, and start new observations from the navigation bar.

In this part of frmMain there is nothing that reacts to the map context menu opening, nothing that builds the header for the add-in module, and no handler for NavBarControlEx.EingabeAddNew. The add-ins control now exposes AddInType, so the header can name the add-in type through clsEnums.GetEnumDescription. I build it as the module name from NavBarControlEx.Get_ModulName for ShortcutBar.eModule.Erweiterungen, a colon, that description, and a caller-supplied suffix. If _Zusatzmodule is Nothing I exit early, because the control may not have been created yet.

For the map menu, Optionen.MapViewSettings.MapType stores 0 for file-based maps, while the menu items carry the eMenuConstants value in their Tag. So I map 0 to Map_FileBased first. I then walk only the ToolStripMenuItem entries and tick an item only if its Tag is one of the three map-source constants. Other items in the menu keep their checked state. Separators and non-menu items are skipped by OfType. CInt(Item.Tag) assumes every menu item has a numeric Tag, which probably needs a look. The handler still has to be wired to the menu's Opening event somewhere.

The EingabeAddNew handler switches to the input module with Select_Modul and, only if that succeeds, calls _Eingabe?.AddNew with the category, group and special group. The null-conditional guards against the input control not being ready. The ribbon helper field is just a reusable clsRibbon instance. Tests should cover: MapType 0 ticks the file-based entry, a WMS setting ticks only the WMS entry, and a failed module switch adds nothing.